The world generator gives each tile a richness value for only two resources, iron and copper. Biome and resource generation needs an independent richness value for one more resource, so that it can vary across the map apart from the other two. The existing iron and copper values should stay as they are for a given seed, so current generation does not shift.

Right now ResourceValues is a Vector2 array, filled per tile in the generation loop. X and Y are the noise at the tile's coordinates scaled by BaseNoiseScale, taken at third coordinates _seed * 31 + 41 and + 42, then mapped from the -1..1 range into 0..1. I want a third channel. The smallest step is to widen the array to Vector3 and sample one more layer at _seed * 31 + 43 with the same mapping. X and Y keep their exact formulas, so existing values stay the same for a given seed. Keeping a single array, instead of adding a separate float array, keeps each tile's resource richness together and indexed the same way.

Anything that reads ResourceValues as Vector2 has to be updated. Passing an element where a Vector2 is expected will probably break, and that needs checking across the biome generators. I should also update the summary comment, which still says only X iron and Y copper. A test should confirm that Z stays within 0 to 1, is not identical to X or Y, and that X and Y are unchanged for a fixed seed.